CreateForifiedPackage, in both CardGenerator and CardSystemManager, does not return the number of cards asked for. For most levels it starts from too few level-1 cards, so repeated pairwise fortifying ends short of num. Callers building a package of a given size should get exactly num cards for any maxLevel.

Today the starting pool is num * (maxLevel - 1) * 2 cards. Each of the maxLevel - 1 passes merges neighbouring pairs and drops the catalyst, so it halves the list. To end with num cards the pool has to be num * 2^(maxLevel - 1). Linear growth only matches that at maxLevel 2 and 3 and falls short from 4 upward. I will compute the size as num * (1 << iterationTime) and correct the comment to match. The CardSystemManager copy needs the same fix. Its inner loop runs j up to cards.Count and reads j + 1, so it also needs the j + 1 < Count bound.

Once passes mix levels, from the second pass on, a level-1 card can sit before a level-2 card. The fortify table probably has no chance for a catalyst above its base, so that pair could fail and not shrink the list. I swap the pair so the higher-level card is the base. A test should check that maxLevel 2 through 5 gives exactly num cards from both generators.